When I start adding a record on this screen, I can't fill in the Run NO column in the lot grid. It stays grey and locked, while C/K and the Move In/Move Out process numbers next to it become editable. The add mode also leaves only Cancel and Save enabled. That means the Auto panels and Setup, which only work while adding, can never be reached. Run NO should be editable and shown white whenever the other lot-grid columns are. The Auto panels and Setup should be usable during an add, still subject to each user's button rights.

The routine that toggles editing with b1 sets AllowEditing on a fixed set of columns. In C1FlexGrid1 those are C/K, Move In Process No and Move Out Process No. It paints them White when b1 is true and Silver otherwise, and C1FlexGrid2 gets its own set of columns. Run NO is not in that set, so it keeps whatever the grid gives it by default and cannot be typed into during an add. That is awkward, because the saved record depends on it. The message table even has an "Eng data not confirmed: Run NO" text, which suggests it matters at save time.

The add branch sets the user and system date and time fields. It then calls buttom_enabled with a mask where only positions 4 and 5 are set, which are Cancel and Save. The Auto handlers and the Setup handler check fflag(3) = "I" and show message 00008 otherwise. That means they are meant to run only during an add, yet the same mask keeps them disabled at exactly that time. They are unreachable.

For the grid, I will add Run NO to the C1FlexGrid1 group in all three places: AllowEditing, the White branch and the Silver branch. Editing and colour then always move together with the neighbouring columns. I prefer this to setting the column editable once at load, because that would leave it open in browse mode too. For the buttons, I widen the add mask so positions 4 through 9 are set. buttom_enabled combines the mask with limitButtons, so a user whose rights string clears any of those positions still gets them disabled. A short rights string such as "1" should probably still leave them off. The existing fflag(3) guard in the handlers stays as the second check, so reaching one of them outside an add still only shows 00008. The comment above the call needs updating to say what the six positions are.

Tests should pin three things. Run NO is editable and white after Add, and read-only and silver after Cancel or Save. After Add with full rights, Cancel, Save, the three Auto buttons and Setup are enabled and Add itself is not. A rights mask that clears those positions keeps them disabled. It is also worth checking that opening an Auto panel during an add hides the tab control and shows the panel.